The client business library does not build. This QbRequest partial, along with several other files, imports namespaces that probably no longer exist in the project, such as MasterService, Qb, Qbxml and QbXsd. Each one fails compilation. The library should compile cleanly so the QuickBooks request code can be built and run again.

The QbRequest partial that fills the item table for commitments opens with using directives for SOLRENEX.PELTALIN.Client.Business.MasterService, .Qb, .Qbxml and .QbXsd, plus an alias that maps Qb to the Qb namespace. As far as I can tell none of these namespaces is defined anywhere in the project now, and an unresolved using is a hard compile error in C#. I could recreate empty namespaces to satisfy the imports, but that hides the problem. The types this code actually relies on, such as the qbXML query enums and QbSession, live in the BL namespace, so dropping the stale imports is the honest fix.

Before I drop the Qb alias, I need to check whether anything in this file still qualifies a name as Qb.Something. If it does, that reference has to resolve to a type in BL or Common. The remaining usings (DataSets, Interop.QBXMLRP2, Common, System, Data, Linq, Xml.Linq) stay as they are. Several sibling files carry the same kind of dead imports, for example ServicesLayer.Channels, Services.QuickBooksSession and PELTALIN.Services.SystemStatus, and they need the same cleanup. This is not a behaviour change. What pins it down is a successful build of the library, followed by a check that the item-table population still produces the same rows as before.